The shared string utilities have no way to shorten text for display. We need a helper that returns short strings unchanged and truncates long ones with "...". The length must be measured so that non-ASCII characters, such as Chinese, count double.

The utility class has parsing helpers like the generic enum parse, but nothing for trimming text to a display width. Wherever a subject or similar field goes into a narrow column, mixed Chinese and ASCII text needs cutting by width. A plain character count treats a Chinese character as equal to a Latin letter, so I will weigh each char: below 128 counts as 1, anything else as 2.

GetString takes four arguments. If the total weighted width is at most maxWidth, or the string is null or empty, it returns the string unchanged. Otherwise it walks from the start, stopping at whichever comes first: `length` characters, or adding the next char would exceed `width`. It then appends "...". Keeping maxWidth separate from width lets a caller allow slightly longer strings through untouched while still cutting to a tighter prefix.

A surrogate pair is weighed per UTF-16 char, so it counts 4 and could be split at the cut. A test should pin down several cases. A string exactly at maxWidth is returned as is. A wide character that would overshoot width is left out. The `length` cap binds on pure ASCII. Null in gives null out.